A user's class list (Utilizador.Turmas) is read-only in effect. You can load it, but there is no way to enrol the user in a class or take them out of one through it. Callers such as imports want to add or remove a class on that list and have the user's enrolment saved at once. Adding the same class twice must not create duplicate links.

Today Utilizador.Turmas builds a TurmaList lazily and fills it with SelectRowByUtilizador for the current school year. The list has no idea which user it belongs to, so it cannot persist anything when it changes. Enrolment lives in TurmaUtilizador rows. To change it, a caller would have to go around the list and manage those rows by hand. I will give TurmaList an owner reference, Utilizador, with an internal setter, and have the Turmas getter set it. Then I add AddTurma and RemoveTurma methods that keep the in-memory list and the link rows in step. I am not overriding Add and Remove, because SelectAll and the Select* loaders probably fill the list through Add, and that would trigger spurious inserts.

AddTurma skips a null turma or one already in the list (by IndexOfID). It inserts a link only if the user and the turma both have non-zero IDs and TurmaUtilizadorList.GetByTurmaUtilizador finds no existing link. RemoveTurma deletes every matching link even when the turma was not in the list, so stale rows get cleared. Tests should pin down three things: a double add creates one row, an add for an unsaved user creates none, and a remove deletes the row.